Changing the album's thumbnail size through SetImageSize fails today. The image list is released and then written to, so the album cannot load the folder again afterwards. After a size change, reloading the folder should give thumbnails at the new size with the right picture shown.

Right now SetImageSize calls Dispose() and then sets il.ImageSize and il.ColorDepth. Dispose() releases il and sets it to null first, so the very next line writes ImageSize on a null reference. Even if that write worked, the album would be left without a usable image list. Changing the tile size still has to empty the view, because the thumbnails already in il are the old size. But emptying must not throw away il itself. ListViewClear already clears the rows, the files and the thumbnails together while keeping il, so I call that instead of Dispose(). A null check, or rebuilding il after Dispose, would be the heavier route.

The test builds a one-file folder of a red picture, loads it, sets the size to 64 by 48, then adds the folder again and runs LoadDocs2ListView(true). It checks that il.ImageSize is 64 by 48 and that the middle pixel of item 0 is still strongly red. That proves the reload actually drew a new thumbnail into the resized list.